The report export breaks when a row has no value in column 15 or column 16: the whole export fails instead of writing the line. A missing value in column 15 should be written as zero. A missing value in column 16 should repeat the value of column 14. That way the file is still produced and every line stays complete.

The export loop builds each line by appending formatted reader values. Columns 14, 15 and 16 go through Convert.ToDecimal(dr.GetValue(n)) and are then formatted with "0.000" and nfi. When the database returns NULL, GetValue gives DBNull, and Convert.ToDecimal on that throws. So one null in column 15 or 16 aborts the whole file. I could wrap the conversion in a try/catch or fix it in the query with COALESCE. The simplest fix that keeps the change in this file is an IsDBNull check per column, right where the value is read.

The fallbacks are not the same for both columns. Column 15 defaults to 0m. Column 16 falls back to column 14. That fallback probably means something like "if no adjusted figure exists, use the base one." Column 14 is still converted without a guard, so a null there still throws, and it would also break the column 16 fallback. That is worth a look. A test should cover a row with NULL in column 15 (expect 0.000 in the output), a row with NULL in column 16 (expect column 14's formatted value), and a row with both columns present (expect the output to be unchanged).